Sounds triggered through the delayed one-shot on SystemSfx play at full volume and ignore the volume configured for their entry. Immediate playback already respects it. Delayed playback should use the same configured volume so the mix stays consistent regardless of timing.

Right now PlayOneShot in SystemSfx looks up the AudioVariable and calls _audioSource.PlayOneShot with v.Clip and v.Volume. PlayOneShotDelayed, though, passes only the clip and the delay to PlayOneShotDelayedRoutine. After the WaitForSeconds, the routine calls PlayOneShot(clip) with no volume, so Unity's default scale of 1 applies. The doc comment even records this as the behaviour. The fix is to carry v.Volume into the coroutine as a parameter and pass it to PlayOneShot. I capture it when the call is made and not at play time, which keeps the routine independent of later lookups. With that, the stale doc comment goes.

Sfx has the same divergence and a similar comment, so it gets the identical fix. Other callers of the routine probably don't exist because it's private, but I'll check. A test should assert that a delayed play uses the entry's Volume, for example 0.5, and not 1.